When a node, deformed node, beam element or truss element in the 3D view is highlighted a second time before its highlight has been cleared, it stays red for good. Hiding the highlight no longer restores the object's real colours, and the model ends up showing stray red parts that do not match any selection. Repeated highlighting should be harmless. Once the highlight is cleared, each object should always return to the materials it had before it was first highlighted, however many times the highlight was applied in between.

Four nested classes each wrap a 3D model and keep a highlight feature. They are the node wrapper holding NodeRef, the deformed-node wrapper holding DeformedNodeRef, the beam element wrapper holding ElementRef and the truss wrapper holding MakasRef. When the highlight is shown, the current geoModel.Material and geoModel.BackMaterial are copied into the public fields oldfrontm and oldbackm. Then both faces are set to a red material made by HelixToolkit's MaterialHelper.CreateMaterial. The comment in the first class says the hide handler uses those saved fields to put the materials back.

The bug shows up when the show path runs twice in a row with no hide in between. The second call saves materials again, but by then geoModel.Material is the red highlight. oldfrontm and oldbackm are overwritten with red, the real materials are lost, and the next hide "restores" red. The object then stays highlighted for good.

The fix is to save the materials only when the model is not already showing the highlight. I want each wrapper to remember the exact highlight material instance it applied, in a private field named highlightm. Before saving, I check whether geoModel.Material is that instance. If it is, the object is already highlighted and the saved originals stay as they are. If it is not, or no highlight has been applied yet, the current materials are saved as before. I use reference comparison on purpose. CreateMaterial returns a new object each call, so matching by colour or content would be fragile and could confuse a model whose real material happens to be red. A plain boolean "is highlighted" flag would be an alternative. The catch is that it depends on the hide handler clearing it, and if something else swaps the material from outside, the flag gets out of sync. Comparing with what is actually on the model avoids that. If some other code replaces the material after the highlight, the next show treats that new material as the original, which is the right behaviour.

On each show I still create a fresh red material and assign it to Material, BackMaterial and highlightm together. That keeps the stored reference equal to what is on the model. The highlightm == null check covers the first call, although with a null field the inequality alone would already be true unless geoModel.Material were null too. Keeping the null check makes the first-call intent explicit. The field stays private because nothing outside needs it, while oldfrontm and oldbackm stay public as they are now.

The same change has to go into all four classes, since each has an identical copy of the save-and-paint logic. I should also look at the hide handlers to confirm they only restore oldfrontm and oldbackm and do not touch state that would need resetting. I do not plan to clear highlightm on hide. After a restore, geoModel.Material is no longer that instance, so the next show saves correctly anyway.

A test should highlight an object twice and hide it once, then assert that Material and BackMaterial equal the originals for each of the four wrapper types. It should also check a single show-then-hide cycle, a show, hide, show, hide sequence, and the case where the material is replaced between highlights, so that the later original gets restored.